A periodic purchase order due on the 20th of each month breaks when the machine's culture reads dates month first, such as en-US. The due check should work the same whatever the regional date setting, so schedules post reliably everywhere.

The due calculation strips the time of day by formatting each date as "dd/MM/yyyy" and parsing it back with Convert.ToDateTime, which uses the current culture. Under en-US, "20/…" reads as month 20 and fails to parse. Days up to 12 parse but with day and month swapped, which silently corrupts the list of dates. The same round trip is used on today's date, on every date from firstDate to finalDate, and on datRecentDate in the period-slot check. Using DateTime.Date in all those places does the intended truncation with no string step. That is simpler than parsing with an invariant culture or ParseExact, and it keeps the comparisons unchanged. The code further down probably uses the same pattern and needs a look too.

A test should create a schedule on the 20th, starting two months back and ending a year ahead. It should switch the thread culture to en-US, restore it in a finally block, and expect PostingDue to come back empty.